The Sportmarket settled-bets methods take their credential under the parameter name `guid`. What callers actually pass is the token returned by Login. The doc comment even says "the Login token is sent as both the session header and the authorization header." This misleads anyone reading the code or calling it. They may think a GUID is expected, or that some other value must be produced. The parameter should be named for what it is, consistently across the CSV fetch, the bet loading and the CSV building. Behaviour must not change.

Today `GetAllSettledBetsCsv(string guid)` adds `guid` to the request headers twice, as `session:` and as `authorization:`. `LoadBets(string guid)` forwards it to `GetAllSettledBetsCsv`, and `GetAllSettledBets(string guid)` forwards it to `LoadBets`. The value is the Login token, as the summary above `GetAllSettledBetsCsv` states. The name `guid` is the only place that suggests otherwise, so the fix is a rename to `token` in all three signatures and every use. That matches the `SportsBetApi` constructor, which already takes `string token`. A partial rename would leave the chain inconsistent, so all three methods change together.

I'm keeping this a pure rename. I won't touch the duplicated `Accept-Encoding: deflate` header, the grouping by `Order_id`, or the header row. Mixing cleanups into a rename makes it harder to confirm nothing behaves differently. The same spirit applies to the neighbouring cleanups: renaming `List` to `TransactionList` in the Sportsbet code, `sport2` to `legSport` in Pinnacle, and inlining the temporary in `GetEpochMilliSeconds`. Each of those should also stay behaviour-neutral.

A positional parameter rename doesn't break callers that pass the argument by position. It does break any call site that uses a named argument like `guid:`. I still need to search the project for such calls and update them. No logic changes, so there is nothing new to test in depth. A useful check is that the request built by `GetAllSettledBetsCsv` still carries the passed value in both the `session` and `authorization` headers. That check pins down that the rename didn't drop or swap either header.